The LMS110F010 screen's code that fills in display items (the setDispItem_ family: division 1/2, medical record number, dates, combos, doctor, texts, checks, first receipt date, recipient, management status, storage location) writes its START/END trace lines with log level names that do not match the ones the shared XCM.clsSysMst.logLevel enumeration expects. The trace calls need to use the project's current level names so the screen builds and logs like the other forms, with the same method names and messages and no change to what gets written to the screen controls.

Every setDispItem_ method in this partial class begins with a log call at XCM.clsSysMst.logLevel.DEBUG, passing the method name and a Japanese message ending in START. Most of them also make a matching call ending in END after their Try/Catch. The bodies only write the stored value into controls based on flg and, in most of them, the selected row of cmb002LMS110F010. The logging is purely diagnostic. The problem is only the level argument. The shared logging enumeration now uses names like logDBG for debug-level output, and probably no longer has a DEBUG member, so these references would not resolve.

The same naming shift appears in the other forms being updated with this one. LSR000F030, PRINELIN010E020 and MAX000F010 move from DEBUG to logDBG. MAX000F010 also moves from INFO to logNML. PRINELIN010F050 moves both TRACE and DEBUG to logDBG and renames the Enum_FormReturn members it compares against. So the direction is clear. Call sites follow the library's names, rather than the library keeping the old ones.

I could add DEBUG back to the enumeration as an alias so this file compiles untouched. I would rather not. It puts two names on one level in a shared class and hides the rename from anyone reading the forms. It also works against the cleanup already going on in the other forms. Swapping the level argument at each call keeps this screen consistent with its neighbours and leaves the shared code alone.

The mapping here is simple. Every call in this file uses DEBUG, and each becomes logDBG. There are no INFO or TRACE calls in this file, so the question of folding TRACE into logDBG that PRINELIN010F050 faces does not come up. I have to catch every occurrence, including both the START and END line of each method. One missed reference would still break the build. A search for "logLevel.DEBUG" across the file afterwards is the quick check. I am leaving the method-name arguments and the message texts exactly as they are, including the existing spelling of setDispItem_Recepient, so that log output stays searchable by the same strings. One thing I still need to confirm in the XCM code is that logDBG sits at the same threshold the old DEBUG level did. If it does not, these lines may start or stop appearing under a given log setting.

Beyond this file, other forms in the project that still pass DEBUG, INFO or TRACE, or compare against the old Enum_FormReturn names, will need the same treatment. Some are already part of this round. The rest still need a project-wide search before the solution builds cleanly. The control-writing logic inside the methods needs no change.

For verification, the key point is that the project compiles with no unresolved logLevel members in this class. With the log level set to debug, opening the screen and driving each setDispItem_ path should produce the START entries, and the END entries where the method has them, with the same method names and messages as before. A quick regression pass should confirm that each display item still receives the stored value for each flg option. That shows nothing beyond the logging moved.